The command-line driver can't press or point at save-game entries by name. A save entry's label is the save name followed by its date. The press and point commands only accept a label that matches in full, so typing just the save name answers "no button …". Both commands should keep preferring a widget whose label matches exactly. When no label matches exactly, they should accept a widget whose label starts with what was typed, so loading a save by name works. The startup steps (registering scenes, showing the main menu, letting frames run) should also be callable as one step, not written out inline in the entry point.

Today `Press` and `Point` each run their own query over `Active<Selectable>()`. They keep widgets where any of `Labels(s.gameObject)` satisfies `Same(l, label)` and take the first. `Press` also requires the widget to be interactable and to be a `Button` or `Toggle`. Exact matching fails for save entries, because their label goes on with the date after the name. No typed name can equal the whole label, so both commands report "no button".

I'll put the lookup in one helper that both commands call. It takes the label and a predicate for which widgets are usable: `Press` passes its interactable Button-or-Toggle test, and `Point` accepts any selectable. The helper filters the active widgets once. It returns the first exact match through `Same`, and only if there is none does it fall back to the first widget with a label that starts with the trimmed query, ignoring case. I could have loosened `Same` itself, but that would let a prefix win over an exact label. Keeping exact match as the first pass means that when "Load" and "Load Game" are both on screen, typing "Load" still hits "Load". Filtering before matching matters for `Press`: a disabled button whose label matches exactly must not block an enabled widget that matches only by prefix.

There are edge cases. If two saves share a prefix, the first in `Active` order wins, which is the same first-match rule as before. A query that is empty after trimming would prefix-match every widget, because every string starts with the empty string. That probably only happens through a malformed command, but I should check how `Press` and `Point` get their argument. The prefix pass trims the query but not the widget labels. I'm not sure how `Same` normalises its inputs, so the two passes may not treat whitespace exactly alike.

For startup, `Scenes.Register()`, `Host.LoadScene("mainmenu")` and `Frames(FramesAfterCommand)` move into one public method on `Commands`, which the entry point calls. That lets other callers bring the menu up the same way. One ordering change: the frames now run before `ShowFastAiFight` is set, not after. That is probably harmless, since the flag should only matter once a fight starts. While I'm in `Describe`, I'll fetch each component in its own pattern-matching `if`, the way the Button branch already does, instead of looking up Toggle, Slider and input field ahead of time. The output stays the same. The new helper uses `List<>` and `Func<>`, so this file's usings for `System` and `System.Collections.Generic` still need a look. Another file is dropping `System.Collections.Generic`, and I should confirm it doesn't still need it.

A test should press a save entry by its name alone and check that it gets activated. It should confirm that an exact label beats a longer label with the same prefix. It should confirm that `Press` skips non-interactable widgets even when their label matches exactly. It should also show that `Point` accepts the prefix form, and that an unknown label still answers "no button".